This carnet-type form still sets its control properties with the old member names of the calculation-type, field-format and navigation-image enumerations. The other generic and user forms are being moved to the current vocabulary, and this form has to follow, or it will probably not build and will not open in the designer. It should keep its behaviour: both grids load their rows for the current carnet type, the lookup columns and labels show the concept's description and amount, integer and date fields format correctly, and the navigation column keeps an image.

Right now the designer code assigns `Calculado_Tipo`, `FormatoCampo_Tipo` and `TipoImagen` from `ENUM_Prop_Calculado_Tipo`, `ENUM_CampoTipo_Zennerex` and `ENUM_NavegaTipoImagen` using names like `AutoFormulaPrimeraColumna`, `AutoFormula`, `Entero`, `Fecha` and `Nav`. The neighbouring forms are being moved to upper-case, intent-based names such as `CALCULADO`, `MANUAL`, `TEXTO`, `FECHA` and `NUMERO_DECIMAL`. That suggests these enumerations now carry that vocabulary. If the old members are gone, this file is probably one of the things keeping the project from building. If they are still there as leftovers, the form drifts from the convention everything else uses.

I need a translation for each old name, and the choice depends on how the control is used, not just on spelling. The two grids, `grid_ARealizar` and `grid_Aprobados`, have a formula that selects a set of rows filtered by `codigo_TiposCarnets` and ordered, so the grid is filled from a query. `AutoFormulaPrimeraColumna` on those becomes `EXISTENCIA`. The single-value lookups are the description and amount columns (`grid_ARealizar_EstCol2Des`, `grid_ARealizar_EstCol2Bruto`, `grid_Aprobados_EstCol2Des`) and the labels `cal_conceptoDescripcion` and `cal_conceptoBruto`. Each runs a SELECT against `ConceptosDeuda` keyed on one code and shows a single value. Those go from `AutoFormula` to `CALCULADO`, which matches how other forms are mapping their SQL-lookup and `BUSQUEDA` labels.

The format types are more direct. The order column `grid_ARealizar_EstCol5` and the fields `cam_maximoConvocatorias`, `cam_caducidad` and `cam_mesesAntelacion` are integers and become `NUMERO_ENTERO`. `cam_fechaAlta` and `cam_fechaBaja` become `FECHA`. The navigation column `grid_ARealizar_EstNav0` uses `Nav` for its image. `LAPIZ` is the counterpart I'll use, but I'm less certain what it looks like on screen, so that column needs a visual check.

I considered leaving the old names in place as aliases inside the enumerations so designer files don't all have to change. I'm against it. It keeps two vocabularies alive, and the designer would write whichever name it resolves first back into the file on the next save, so the mix would never settle. Renaming at each call site keeps every form on the same vocabulary. That matters more than a smaller edit. I'll leave everything else alone: formulas, captions, colours, layout and mapping names all stay as they are.

What else to look at: the parts of this file outside these properties may still hold old names, such as other columns or another calculated label, and I should search the whole file rather than trust the spots I know about. Other forms are being converted in parallel. I should check that no stray `using` for a namespace is left here only for the old names, as happened in one sibling form. Whether `EXISTENCIA` really reproduces the row-loading behaviour of `AutoFormulaPrimeraColumna` depends on the control library, and I should confirm it there rather than assume it.

For verification, the first gate is that the project compiles. Beyond that, a test or manual check should open the form on an existing carnet type and confirm three things: both grids list their rows in the stated order, and each row's description and amount resolve from `ConceptosDeuda`; the two concept labels update when `codigo_ConceptoPapeles` changes; and integer and date fields display and accept input with the same formatting as before. The form should also open in the designer and save without it rewriting these enumeration values.